When the card's balance block decrypts to text that is not a number, the reader quietly reports a balance of 0. When clearing a card, failed writes to blocks 8, 9 and 10 are ignored and the operation still reports success. Corrupt balances should raise an error, a blank block should still read as 0, and a failed clearing write should raise an error.

Today the balance read decrypts the block text with BririRix.Decrypt and passes it to int.TryParse. The return value is ignored, so corrupt data gives i = 0 and vipAmt becomes "0", the same result as an empty card. In the clearing routine, YLE280_WriteBlock is called for blocks 8, 9 and 10. Each call overwrites hr, and none of the results is checked. So a card that is only half cleared is still reported as successful. I keep the blank case as it is: an empty string reads as 0, and only non-empty text that will not parse throws "卡内金额格式错误!". I throw ApplicationException rather than returning a code, because the surrounding try/catch in these methods probably turns exceptions into an error result already. That still needs a check.

For the writes, I check hr after each block and throw a separate message for each: card number, amount and password. That way the error shows which step failed. The other reader classes need the same treatment so that all devices behave alike. Tests should cover these cases. Corrupt text should throw. An empty block should give "0". A valid value such as 1234500 should give 123.45. A write that returns a non-zero code on any block should make the clear operation fail.